Tweens with a Duration of 0 do not finish when they are updated at their start time; they stay at Progress 0 until a later tick. Separately, updating the tween list can fail with an out-of-range index when one tween's update removes other tweens from the list. Both should work reliably.

In Update, ElapsedTime is the frame count or ticker time minus _startAndDelayTime. Any value of zero or below takes the early branch that sets Progress and Ratio to 0, which probably means "not started yet". For a tween with Duration 0, an elapsed time of exactly 0 is already its end, so it should complete at once instead of waiting for a later tick. I'll keep negative elapsed time as "waiting for delay". I'll treat zero as not started only when Duration > 0, so zero-duration tweens fall through to the normal completion path. Frame mode pre-increments _frameCount, so this mostly matters in time mode or when a delay lines up exactly. A test should check that a zero-duration tween reaches full progress on the update at its start time, and that a positive-duration tween still reports 0 there.

The manager loop walks tweens backwards from the count taken before the loop and calls Update on each. If one Update removes several entries, for example a completion callback that kills other tweens, a later index can be past the end of the shrunken list. The simplest fix is to check i against tweens.Count before each call. A test should have one tween's completion remove two or more others in the same pass, and should confirm the _running shutdown still happens when the list empties.